Several local variables in PlayerData have names that do not match what they hold, and this makes the config-lookup and power-calculation code hard to follow. In GetLevelInfo and GeConstConfigInfo the fetched config lists carry unclear names. In the food-level upgrade, the power amount is named as if it were an attack value. In GetFitnessPower, the fitness power cost is named as a reward. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same.

GetLevelInfo fetches a LevelInfoList through ConfigTool.GetConfig and stores it in a local called csfgw. The name is unclear and says nothing about the value. GeConstConfigInfo stores a ConstConfigList in pkConfig, which suggests a different config. I'll rename them levelInfoList and constConfigList to match their types. Each loop over dataList then reads naturally.

In the food upgrade path, after foodLv++ and the update events, the value read from GeConstConfigInfo(4).args[0] is stored in atkPowerValue and passed to UpdatePowerNum. Nothing there involves attack, so addPowerValue fits better. In GetFitnessPower, fitnessRewardValue starts as the base from const id 3. It is scaled up when kgLv exceeds powerLv, and the method returns it. The method name and the ReduceFitnessPower that follows suggest it is a power amount, probably a cost, not a reward. So fitnessPowerValue is the honest name.

I'm only renaming locals. I'm not touching the misspelled GeConstConfigInfo, because other code may call it and fixing it is a separate change. The arithmetic, the kgDValue > 0 branch, the Convert calls and the config ids stay the same. Each rename is local to its method, so every use inside that method has to change, and nothing outside does. None of the new names seems to clash with a field or parameter, though I should check that in the class. No new test is needed. Existing behaviour checks for GetFitnessPower and the food upgrade should pass unchanged, and a compile confirms no stray old name is left.